The using alias at the top of this file in the Dalronia.Xml.FO.Borders namespace calls IAttributeValue "BaselineAttribute". That misleading name makes the Resolve signature suggest a special baseline type when it takes any FO attribute value. The alias should carry the real interface name so the code reads honestly, with no change in behaviour.

The file aliases Dalronia.Xml.FO.IAttributeValue as BaselineAttribute, and the static Resolve method takes its first parameter under that alias. The alias points straight at the generic attribute interface, so the name only hides what is accepted. Someone reading Resolve could think there is a dedicated baseline attribute type, or could pass only baseline values when any IAttributeValue works. I want the code to name the interface it really uses.

I could delete the alias and add a using for the namespace. But the file already sits in Dalronia.Xml.FO.Borders, a child namespace, so IAttributeValue probably resolves without a using anyway. Keeping the alias and renaming it to IAttributeValue is the smallest change and keeps the explicit binding. Resolve's body and its other parameters stay as they are. Any other use of BaselineAttribute in this file, which I still need to search for, must be renamed too. Callers outside the file never see the alias, so nothing changes for them. A test only needs to confirm the file compiles and Resolve gives the same results as before.